The conversion helpers in the App.Ranges namespace no longer build against the current type definitions. The fastener form enum's members are now named differently, so every switch that maps fastener forms to filter kinds, to dialog array kinds, and back refers to members that are gone. The report-format mapping also breaks, because the bare DisplayState name in this namespace now means a different state type that has no Text, Html, Csv or Xml. These helpers should compile again and keep exactly the same pairings as before, so that dialogs and reports convert values as they always have.

This file holds small extension methods that translate between enums. FastenerForm converts to global::Dialogs.ArrayKind and to App.Dialogs.FilterKind, and each has a reverse method. A separate pair maps App.Dialogs.ReportFormat to and from a DisplayState with Text, Html, Csv and Xml members. Every mapping is a plain switch. Unknown input either falls to a neutral value (ArrayKind.Invalid or FastenerForm.None) or throws ArgumentOutOfRangeException with a localized argument name.

Two things have moved beneath this file. First, FastenerForm no longer has Linear, Angular and Radial. In their positions it probably now has CurrentVersion, AllCopies and AllCopiesForced, with None still present. Second, inside App.Ranges the unqualified name DisplayState now binds to the view-state enum. That enum is the one ViewController and the bounds code compare against Centered, Corner, CenteredMirrored and CornerMirrored. The report enum with Text, Html, Csv and Xml is now reachable only as Reports.DisplayState. So the report switch resolves to the wrong type, and the fastener switches name members that no longer exist.

For the fastener mappings I keep the positional pairing and only swap in the new member names. CurrentVersion takes Linear's slot: ArrayKind.First and FilterKind.Linear. AllCopies takes Angular's slot (Second and FilterKind.Angular), and AllCopiesForced takes Radial's (Third and FilterKind.Radial). FilterKind itself keeps its Linear, Angular and Radial names, so only the FastenerForm side of those cases changes. I'd rather not renumber or reorder anything. Callers, and anything persisted as these values, probably depend on the first, second and third pairing, not on the names.

For DisplayState I qualify every use in the two report methods as Reports.DisplayState. That covers both signatures and all the case labels. The file already writes App.Dialogs.* and global::Dialogs.* in full, so full qualification matches its style. A using alias at the top would also work, but it adds a second name for the type that readers would have to trace. Renaming one of the two DisplayState enums would ripple across far more code than this fix needs. The summary comment, which says the four formats map by name in both directions, stays true.

The edge behaviour must stay as it is. FastenerForm.None still maps to ArrayKind.Invalid. Invalid still maps back to None, and ArrayKind.Fourth still collapses to None, so None round-trips to Invalid rather than Fourth, as the existing comment notes. FastenerForm.None has no FilterKind and still throws, as before. Each default branch keeps its current localized argument name. Because a view-state value of type DisplayState does not convert implicitly to Reports.DisplayState, a caller that passes one to ToHeadKindFromLegacy will fail to compile instead of mapping silently. Other call sites that use FastenerForm members or the report DisplayState probably need the same renames and qualification, so I still need to search the project for them.

Tests should pin each mapping both ways. Cover CurrentVersion, AllCopies and AllCopiesForced against FilterKind and ArrayKind, including their round-trips. Also check None to Invalid, Invalid to None, and Fourth to None. For reports, every ReportFormat should go to Reports.DisplayState and back unchanged. Out-of-range casts should throw ArgumentOutOfRangeException on the FilterKind, ReportFormat and legacy display paths, while the ArrayKind conversion should return Invalid.